Callers that read a user option from the "Options" section of the settings have no single place that returns a sensible default when the user has not chosen one. "ResultUnits" should read as English until the user picks another value. Options without a known default should still come back null.

The settings class already has typed accessors, such as the setter that stores "unitBase" under the "Interface" section exactly as given. It also has a GetValue(section, key, default) that falls back to the supplied default. What it lacks is a way to read an entry from "Options" where the default belongs to the option itself rather than to each call site. Without that, every caller that reads "ResultUnits" has to know to pass "English", and those callers can drift apart.

I plan to keep a small static dictionary from option name to default and add a GetOptionValue(option) that looks the option up and passes the result to GetValue. TryGetValue leaves the out value null for an unknown name, so such options come back null when nothing is stored. A table is easier to extend than a separate method per option. This is why I need System.Collections.Generic.

A test should pin down three cases:
- an unset "ResultUnits" returns "English";
- a stored value wins over the default;
- an unknown option with nothing stored returns null.

Callers that currently pass their own default probably need a look.